The in-level tutorial does nothing right now. Calling Appari with a DatiTutorial shows no text, plays no finger animation and does not restrict the player's moves. The skip button and Scompari are also empty, so a tutorial cannot be dismissed. The tutorial panel should appear with the translated text and the matching hand animation, and it should limit which moves the player may make. When the step is a waiting step, the game should pause until the player gives one of the required commands, then continue and hide the panel. Skipping should always close it and give control back.

At present Appari has an empty body, CoroutineAppari returns null, and BottoneSkipPremuto and Scompari are empty as well. Nothing reaches the screen and nothing affects the Giocatore. The data the tutorial needs is already in DatiTutorial: the text (scritta, translated through GetStringaTradotta), animazioneDito, whose name becomes the Animator trigger, mosseConsentite, modalitaAttesa and the comandoPerProseguire array. The player is reached through controllerLivello.giocatore, and ControllerLivello exposes that field.

I'll make Appari start a coroutine. The coroutine sets the text and the trigger, makes the canvasGroup visible and interactive, runs transizione.Appari, and copies mosseConsentite onto the player. A waiting step has to hold the player until a specific input arrives. Input already goes through Giocatore's queue in comandoInCoda, so I disable tapping and use WaitUntil on an Array.IndexOf check of comandoInCoda against comandoPerProseguire. When the command matches, I re-enable tapping and call ControllaComandoInCoda so the queued move actually runs, then call Scompari. Polling the queue is simpler than adding a callback to Giocatore. One edge case needs a look: the queue's default is now Nessuno, and if comandoPerProseguire contained that value, the step would finish immediately.

Skipping must not leave the coroutine waiting or the player frozen. BottoneSkipPremuto therefore stops all coroutines, restores SetCanTap(true) and calls Scompari. Scompari hides the canvasGroup, turns off raycasts and runs transizione.Scompari. Tests should check these points: a waiting step blocks input until a listed command is queued, a non-listed command does not advance it, the panel hides afterwards, and skipping in the middle of a wait restores tapping.